When the server refuses or times out on a free-spin choice, the retry path always turns the random bonus button back on and never restores the count buttons. That offers a choice that is not valid for this entry, or for after the bonus is paid. A failed choice should give back exactly the buttons the player could use before.

In ChooseFreeSpin, any non-zero message.Code shows a timeout toast and sets mButton_Choose_Random.interactable to true. Nothing else is touched. So on an entry with no butterfly bonus, or after the bonus has been paid and totalwins is set, a refused click re-enables the random button the player should not have. The count buttons stay however the click left them, probably disabled. The retry should rebuild the same gating the screen uses. The random button is allowed only when butterflyBonus != 0 and totalwins == 0. The count buttons are allowed unless butterflyBonus == 1 and the bonus is still unpaid (totalwins == 0). I'll set both from those two fields instead of hard-coding true. I still need to check that these conditions match wherever the buttons are first enabled.

I'll also update the comment above the success branch to say the retry re-enables the buttons allowed for this type. Tests should force a failure with FailNext on "slots_feature_game" in two cases: an entry without the bonus, and an entry after the bonus payout. After each refused click, free_choose_btn_5 should become clickable again and free_choose_btn_random should stay non-interactable.